In the estimate reference-gathering code and the similar block further down the same controller, the local variable that holds line class names is called Classs, and the one that holds header class names is called LineClasss. The names are backwards and misspelled, which makes the merge into the single Class entry confusing to read. Each variable should be named for what it actually holds, and behaviour must stay exactly the same.

Both blocks do the same thing. They take the distinct LineClassName values into one list and the distinct ClassName values into another, then pass them to BuilderUtils.AppendList in that order and store the result under EntityType.Class. The trouble is the names: the list built from LineClassName is called Classs, and the one built from ClassName is called LineClasss, so anyone reading the call assumes the opposite of what is passed. I rename them to LinesClasses for the line names and Classes for the header names. I keep the argument order as it is, line list first and header list second, so the content and order of the Class entry do not change. I am not reordering the call to match the names. AppendList might depend on argument order, and this is meant to be a naming fix only.

Both places have to change together. The comment in the second block ties it to the estimate behaviour, so they should read the same. The neighbouring controllers are getting the same kind of cleanup for names like lstCC and listCheckEntityCurrency. I leave the refTypeQuerys spelling and the CustomerMsg handling alone. A test should check that for a mix of header and line class names, the Class entry still holds both sets in the same order as before. Whether AppendList removes duplicates still needs a look before I assert anything about repeated names.